The main-form tests and the service tests each keep their own private helper for seeding a stored label in the test registry and reading values back, and the two copies drift apart. Both suites should seed and read stored labels in one shared way, with the same stored shape.

Right now MainTests has a private Store and StoredValue, and ServiceTests has its own StoreLocal and LocalVersion. The MainTests version writes ItemName, Version, Lang and a timestamp, as SaveVeltanixData leaves a label. The ServiceTests version writes only Version and Lang and never disposes the key; it calls Flush instead. One ServiceTests assertion even opens the registry key by hand to read ItemName. So the two suites seed labels of different shapes. I want one place for this: TestEnv already owns Root and the Products key setup, so the helpers belong there as public members.

I'll move the fuller MainTests form into TestEnv as StoreLocal, with a Using block so the key is closed. I'll also move a general StoredValue that takes the value name and returns Nothing when the key is missing. Then both suites switch to these calls, and the private copies plus the hand-written registry read go away. The service tests will now seed ItemName and timestamp too. They probably still pass, but the outdated-label and initial-update tests need a run to confirm that.